The map-path code and several other scripts still cast values that already have the right type, such as the results of Instantiate, implicit Vector2 conversions and int arithmetic. The noise makes the code harder to read and triggers redundant-cast warnings. Remove these casts without changing behaviour.

In the path-building loops, each dot and level marker comes from Instantiate(pointPreFab) or Instantiate(levelPreFabs) followed by "as Transform". If those prefab fields are declared as Transform, which they probably are, Unity's generic Instantiate overload already returns a Transform, so the "as" does nothing. It is also a poor pattern, because "as" quietly gives null on a mismatch instead of failing. I will confirm both field declarations before dropping the cast. If either field were typed as a plain Object, the non-generic overload would be chosen and the assignment would stop compiling, which would at least surface the problem.

I am applying the same cleanup across the project: the GameObject cast in GameGrid, the Vector2 casts in MovingBubble and GameGrid that implicit conversion already covers, and the int and float casts in LevelLoader, LevelButton and GUIManager. In GUIManager, the cast on realscore alone keeps the division in floating point. The Shooter bubble-type expression needs extra care: it must map each colour to exactly the same enum value as before. Verification is a clean compile. The map should still spawn totalLevelNum * 6 dots and totalLevelNum level markers, placed as before.